When the guide scene turns the camera to one of its look-at points (the GUIDE_CAMERA_CHANGE_BY_POINT message), the player's controls end up free. The fighter can move or look away while the guide is pointing something out. The view should stay on that point, with the player held still, in both the plain and advanced guide scenes.

In both guide scene managers, the camera-to-point handler first calls SetContrl(true). It then aims the camera with LookAt, copies the angles into recoil.rotate.touchEuler and touchQua, and finishes with SetContrl(false). The AdvancedGuideScenceManager comment and the intended outcome suggest that SetContrl(true) probably pauses move, look and fire, so the two calls are the wrong way round. Controls are held while the camera turns and freed afterwards. The fix is to swap them in GuideScenceManager and AdvancedGuideScenceManager alike. I am swapping the calls rather than changing what SetContrl's flag means, because other steps probably depend on its present sense. A negative or out-of-range index still skips all of this, so that path is unchanged.

The test should open the first scene, talk through the guide until CombatTool.first exists, and broadcast the message with index 0. It should then check that the scene camera faces lookAtPointList[0] within a degree, and that moveMgr, lookMgr and logicMgr are all paused. This assumes the broadcast is handled straight away, which I still need to confirm.